The test browser helper cannot drive some admin pages that the new product tests need. It misses textareas whose name is not the first attribute. Filling a field that was not already collected into the form only works when the name carries a "$" prefix. Reading an input's value fails when the value attribute comes before the name. Tests such as the edit-class check need all three cases to work.

The form builder collects textareas with a pattern that expects `name=` right after `<textarea `. Any textarea with an id, rows or class first is skipped, so its content never reaches the posted form. When a test supplies a field that is not among the collected keys, probably a select like ddlCID or a plainly named control, the fallback looks in the HTML for a name ending in "$" plus the id. A control named exactly "txtClassName", with no naming-container prefix, yields an empty key, and the typed value is posted under "". `Value(id)` only matches when `value="…"` follows the name inside the same tag, so inputs that emit value first return an empty string. EditProductClassShowsAndSavesTheName would then fail for the wrong reason.

I let the textarea pattern accept any attributes before `name`. I make the "$"-prefixed part of the fallback optional so bare names match too. For `Value`, I first isolate the whole `<input …>` tag whose name ends in the id, then pull `value` from anywhere inside it. This avoids chasing attribute order with a second alternation and keeps the match within one input tag. A missing tag or missing value still gives an empty string. Tests should pin down reading a bare-named text box's value and posting to a bare-named select.